The global application code is hard to read. In Application_OnBeginRequest, the variable that holds the login page path is named sRequestedPage, which suggests it holds the page being requested, not the login page. Several factory and property getters also use needless temporary variables. The code should read clearly and behave exactly as before.

In Application_OnBeginRequest, sRequestedPage is set to the application path with its trailing slash trimmed, plus "/Login.aspx". It is then compared with Request.FilePath so the code can tell whether the current request is for the login page. The name suggests the incoming request's path, but the value is the login file path, so the check reads backwards. I'll rename it to sLoginFilePath. The value and the != comparison stay exactly the same. sLoginPage ends up with an identical string, and merging the two would be a behavioural refactor I'd rather keep separate, so I leave it as it is.

Create_ASP_global_asax stores the new instance in a local before returning it. I'll return the new ASP.global_asax() directly. The My property getters get the same treatment, returning GetInstance directly instead of going through a default-initialised local. Behaviour should not change. A test only needs to show that requests for Login.aspx still skip the referrer check and that other pages still run it.